On the Excel import form, assigning a database column to an Excel column fails. Selecting a row in each grid and pressing the appointment button, or triggering the assignment from the grids themselves, throws an invalid cast instead of opening the assignment dialog. The grids do not hold the object type that the assignment code expects. The survey button also no longer does what it should: it ought to reload the import data, refresh the preview grid and report the result. Both paths need to work again so that users can map columns and check an import before registering it.

The two assignment paths in the form, BtnAppointment_Click and the handler that sets up the selection before calling BtnAppointment.PerformClick, both cast the DataBoundItem of the selected row directly to ClsColumnProperties. That assumes dGVDBColumns and dGVExcelColumns are bound to lists of ClsColumnProperties. The DB grid is bound to TableColumnSetting objects and the Excel grid to clsViewImportExcel rows, so the cast throws as soon as a row is selected. The rest of the flow only uses ColPro__A_ColumnName.Name, for example in the lookup against DGVAppointment. So the fix is to read the name from the real bound type, TableColumnSetting.Name and clsViewImportExcel.ColName, and wrap it in a new ClsColumnProperties.

I could rebind the grids to ClsColumnProperties so the old casts work again. But that would change what the grids show and what other code reads back from them, and the grids probably carry more fields than a name. Building a small ClsColumnProperties from the name keeps the two ColPro__A fields in the shape the dialog callback expects, and leaves the grid sources alone. The guard on SelectedRows.Count stays as it is in both places. The second path still skips the assignment when either grid has no selection, and the warning in BtnAppointment_Click still covers that case. If another caller relies on other properties of ClsColumnProperties beyond Name, those would now be empty, so that still needs a look.

For the survey button, Survey() is being replaced by its explicit steps: FetchDateForImport, SetGridDateForImport, then ShowMessage. I need to confirm those three methods exist with those names in the project and run in that order: fetch, then fill the grid, then report. In the selection code that reselects the row in DGVAppointment, I am renaming the local from item to row. It holds a DataGridViewRow, and the new name reads better next to the ClsColumnProperties items. The null check still covers a column whose ViewList is false.

A test should select a TableColumnSetting row and a clsViewImportExcel row and trigger the assignment. It should check that no cast exception is thrown and that ColPro__A_ColumnName.Name and ColPro__A_ExcelColumnName.Name hold the chosen names. It should also check that when either grid has no selection, the second path leaves the fields untouched and the warning still appears. Clicking the survey button should refresh the preview grid and show the message.